The shared list-item type in the Weldano library, used by every keyword picker and combo box, is being renamed. The Challan form still uses the old name everywhere. That covers the Transport, Delivery At, Design and Remarks pickers and the group, rate-list and sales combo casts. Once the old name is gone, the form will not build. It needs to use the new name so it compiles and behaves as before: picked text still lands in the right boxes, and the prefix, group number and rate-list account still come from the selected combo items. The Invoice, InvoiceP and Order forms need the same update.

Today the Challan form leans on `Weldano.WeldanoItem` in two ways. For keyword pickers, it loads keywords with `Program.ObjKeywordDL.FillList`, using group 12 for transport, 11 for delivery-at, 15 for design and 16 for both remarks fields. Each keyword becomes a `WeldanoItem` built from `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`. The list goes into `f.Myitems`, and after `ShowDialog()` the form reads `f.SelItem.Text` into a text box. For combo boxes, it casts `SelectedItem` to `WeldanoItem`. From `cmbGroup` it takes `Value` as the item list's `GrpNo`. From `cmbratelist` it takes `Value` as `Acc_ID` when the fill rate type is "5". From `cmbSales` it takes `Text2` as the invoice prefix.

The library type is getting a new name, `AmisysItem`, and the picker form's `Myitems` and `SelItem` will probably carry that type. Every reference in this form has to follow. Otherwise it fails to compile, and a cast of combo items that are filled with the new type would fail.

I'll simply swap the type name wherever it appears. I considered keeping the old name alive instead, either as a `using` alias or as a thin subclass of the new type. The alias only hides the old name locally and leaves it spread through the code. The subclass doesn't work where it matters: a `List<WeldanoItem>` is not assignable to a property typed `List<AmisysItem>`, because generic lists are invariant. A straight rename keeps the constructor arguments and the `Text`, `Text2` and `Value` members exactly as they are. It also reads the same as the matching updates in the Invoice, InvoiceP and Order forms.

I'm leaving the behaviour around these calls as it is. The `SelItem` reads still have no null check. The combo casts still dereference `SelectedItem` directly, so an empty selection throws and lands in each method's catch, just as it does now. The rate-list lookup still happens only for fill rate type "5". The `SendKeys.Send("{TAB}")` calls and the text-restore checks stay where they are. This is purely a naming change, so I shouldn't sneak behaviour changes into it.

Other code has to change too. The Invoice, InvoiceP and Order forms make the same picker and combo calls. InvoiceP uses the unqualified name through a namespace import, so its short `WeldanoItem` spellings change as well. The picker form and whatever code fills `cmbGroup`, `cmbratelist` and `cmbSales` probably build items of this type too and still need a look. Designer files and any data-layer helpers that return these items also need a look. Searching the whole solution for the old name afterwards should turn up nothing.

For testing, the first check is that the solution builds with no trace of the old name. After that, the checks are behavioural:
- Each keyword picker on the Challan form shows the entries for its group and copies the chosen text into its box.
- Changing `cmbSales` sets `txtPrefix` from `Text2` and fetches the next invoice number for that prefix.
- Opening the item list sets `GrpNo` from the selected group's `Value`.
- With fill rate type "5", the selected rate-list entry's `Value` is used as the account id for the invoice rate lookup.

Running the same pickers on the Invoice, InvoiceP and Order forms would confirm the type lines up across all of them.